The shell interop types live in static container classes, so every consumer has to pull them in with `using static`. That makes them awkward to import or qualify normally. They should be reachable as ordinary namespaces. The SHFILEINFO structure should also be usable outside the extension class that currently hides it.

Today callers bring in `callback.ZenteVan.Core.WindowsShell` with `using static`, which only works while it is a class. Once it becomes a namespace, those imports turn into plain `using` directives. Code that writes `WindowsShell.Something` needs an alias so the short qualifier still resolves from `ShellN`. In this file I add that alias next to the existing WindowsPropertySystem import. SHFILEINFO is a private struct nested inside the internal static `Extensions` class, so nothing else can name it. That includes any P/Invoke signature kept outside the class, which is probably why it needs to come out.

I could widen it to internal and leave it nested. Instead I move it to namespace level and make it public, so it stands beside the other interop structs rather than under an extension helper. That means closing `Extensions` before the struct. The field order, the sequential layout with CharSet.Auto, and the 260 and 80 character buffers must stay exactly as they are. A test should check that `Marshal.SizeOf` is unchanged and that a file-info query still fills `szTypeName`.